When the strategy worker process terminates with an error, callers only find that error as text folded into the run's free-form diagnostics output. A caller has no structured, coded diagnostic for it. Callers need to detect and report worker termination failures reliably without parsing text.

Right now WorkerClient builds a WorkerOutcome from the status, response, stdout, diagnostics text, truncation flag, elapsed time, process id and exit flag. When outcome.TerminationError is set, it is only appended to the diagnostics string through AppendError, and that string may also be truncated. A consumer that wants to know the worker died has to search that text. I want a structured channel next to it. I'm adding an optional init-only Diagnostics list of CompilerDiagnostic to the WorkerOutcome record. Keeping it out of the positional constructor means the other places that create WorkerOutcome don't need to change.

When a termination error exists, I'll set the list to a single HOST0002 "error" entry that holds that message, with no location fields. Otherwise it stays null. The appended text stays, so existing readers of diagnostics don't break. One test should check that a worker termination yields exactly one HOST0002 entry with the error text. Another should check that a clean run leaves Diagnostics null.